Every time a girl's preview runs, the restyle and show buttons pick up another click handler. After a few previews, one click runs ReStyleGirl or ShowTime several times. Each click should trigger its action exactly once, however many previews have been shown.

In ShowPreview, after the one-second wait, I activate restyleBtn and showBtn. After activating each one, I look it up with GameObject.Find, which only sees active objects, and call onClick.AddListener with ReStyleGirl and ShowTime. Nothing ever removes these listeners. A UnityEvent happily holds duplicates, so every preview stacks one more handler on each button, and a click then fires the method once per stacked copy. The doc comment even says each preview adds another listener.

I could register once in Start. But the buttons are probably inactive at that point, and the whole Find-after-SetActive pattern exists because of that. So the smallest fix is to call RemoveListener with the same method right before AddListener. RemoveListener is harmless when nothing is registered yet. For a method group it should match the same target and method, so the first preview still works and later previews leave exactly one handler. I also update the comment to match. The same pattern appears in the other girl classes, including the one that wraps handlers in UnityAction, so all of them need the same edit. A test should run ShowPreview several times, click each button once, and check that ReStyleGirl and ShowTime each run exactly once.